Inline images in dialogue text, written as an img element inside a word with a key, alt text and width/height, need coverage. The plain text of the line should read with the alt text in place of the image. The image should render among the text pieces in the window. Screen captures, both thumbnail snapshots and state previews, should come back at the requested size and leave no temporary objects behind. Nothing pins this behaviour down today.

The only change is one new test, so I'm describing behaviour rather than fixing code. It plays a script that defines a keyed image, shows it on a sprite, then opens a window whose word embeds that image inline between two runs of text. I assert that novel.Text reports "A * star.", so the alt text stands in for the image. I wait until a BravonexTextImage exists, then check that its BravonexTextContainer holds exactly two BravonexText children, which I expect are the text before and after the image. That count is my assumption about how text is split around images and still needs checking against the layout code.

For captures, I check that CreateTexture's dimensions equal SaturatedScreenSize and that SnapScreen returns the asked 120×90 synchronously. SnapState runs asynchronously, so I wait on it, then expect a RenderTexture at the saturated screen size. After a couple of frames, no "__temporary__" child should remain under the novel, which guards against preview scaffolding leaking. I finish by asserting Engine.Exceptions is empty, as the neighbouring tests do.